The player's skin images fail to load on platforms that do not use backslashes as path separators. Each theme image is loaded from a path built from the startup folder, the `themes` folder, the chosen theme name and the file name, and every separator in that path is a backslash. Outside Windows the whole string is read as one odd file name, so `Image.FromFile` throws whenever a button is shown, hovered or toggled. Mute, play/pause, add, clear, previous, next, shuffle and the light bulb should all show their theme images correctly on every platform, and Windows behaviour must stay the same.

The theme images are loaded on demand and are never cached. Each mouse enter or mouse leave calls `Image.FromFile` with a path built by concatenation: `Application.StartupPath`, then `\themes\`, then `Settings.Default.Theme`, then a file name such as `\button-end.png` or `\speaker-mute.png`. The mute toggle works the same way, and so does the play/pause switch that also updates the taskbar buttons. Some files write these strings as verbatim literals (`@"\themes\"`) and others use escaped backslashes (`"\\themes\\"`). Either way, the separator is a hard-coded backslash.

On Windows this works. On a runtime where `/` is the only directory separator, a backslash is an ordinary character in a file name. The whole `themes\<name>\button-play.png` part then names a single non-existent file in the startup folder, and `FromFile` throws. A comment in one of the hover handlers already notes that a missing theme file throws there. So on those platforms every hover or leave over a button probably raises an exception, and the buttons never get their images.

The smallest dependable fix is to write the separators as forward slashes. Windows file APIs accept `/` as well as `\`, so the paths keep resolving there, and they now resolve elsewhere too. I considered rebuilding each path with `Path.Combine`. That would touch the shape of dozens of call sites spread across several files, and it would change how each expression reads. I want the minimal change in each spot, so I keep the concatenation as it is and swap only the separator characters. Both literal styles get the same treatment, so the escaped strings become `"/themes/"` and the verbatim ones `@"/themes/"`.

There are a few edge cases. `Application.StartupPath` has no trailing separator, so the leading slash before `themes` is still required, and I keep it. Theme names with spaces are unaffected because nothing is quoted or split. On case-sensitive file systems the file names in code must match the files on disk exactly. That includes the `.hover.png` suffix and names like `bin.png` and `floppy-disk.hover.png`, and it is worth a check in the theme folders. The taskbar thumbnail icons, built with `new Icon(...)` for `button-pause.ico` and `button-play.ico`, still use backslashes. They sit inside Windows taskbar code, but they probably need a look afterwards for consistency.

This is not limited to one file. The hover handlers for next, play, previous, clear, add and save, the light-bulb and shuffle toggles, and the speaker hover and leave handlers all build paths the same way, so they all need the same separator change. While I am in those files I also want to drop the `using` directives that are probably unused: `Microsoft.WindowsAPICodePack.Shell`, `Dialogs.Controls`, `Declarations.Events`, `System.Net.Sockets.UDP` and `SimpleHelpers`. That trims dependencies that may not be available everywhere. I still need to confirm the project builds without each of them.

A test should cover every state change that loads a theme image: hover and leave each button, toggle mute both ways, switch play and pause, and flip shuffle and the light bulb on and off. Each one should load its image without an exception on a non-Windows runtime and on Windows. The Windows run matters to show that the mixed forms, a native startup path followed by forward slashes, still resolve. A missing theme file should still fail the way it does today, because this change touches only the separators.